The per-service enumerations that the 11300 calculation code branches on, E_SINGOLO_SERVIZIO in clDati and E_SERVIZIO_Centrale_Termica in cl_CentraleTermica, now use the short letter codes H, W, C, L, V and T, plus HW for the combined heating-and-ACS plant. The cl11300_2017 routines that select per-service results still reference the old long Italian names such as RISCALDAMENTO, ACS and TRASPORTO, so they no longer line up with the enum. The calculation code needs to use the new names, with no change in behaviour, so it builds again and reads the same way as the H/W/C/L/V/T labels it already writes to the text output.

In this routine a Select Case on singoloServizio picks the pair of result objects for one service. The pairs are UI.outCG_H_2013 with UI.outPhv_H_2013, the W pair for ACS, and likewise for C, L, V and T. Each branch also writes a header such as "== H ==" when AbilitaTXT is set. The branches still match against members like E_SINGOLO_SERVIZIO.RISCALDAMENTO, ACS, RAFFRESCAMENTO, ILLUMINAZIONE, VENTILAZIONE and TRASPORTO. After the enum rename those names probably no longer resolve, and this is what breaks here. The mapping is plain one-to-one: RISCALDAMENTO becomes H, ACS becomes W, RAFFRESCAMENTO becomes C, ILLUMINAZIONE becomes L, VENTILAZIONE becomes V and TRASPORTO becomes T. The new names match the letters already used in the output properties and header strings.

I could keep the old names as extra enum members with the same values, so that callers don't have to change. I'd rather not. Two names for each value invite mixed usage, and the other partial files of cl11300_2017 are being moved to the short names in the same pass anyway. That covers the generator-split routine, where the instantaneous-ACS combined plant is now E_SERVIZIO_Centrale_Termica.HW, the Qp+Qel txt-naming routine, and Epix5_Cancella_CT_SI / Epix5_Cancella_Ramificazioni. Any other Select Case or comparison that uses the old members elsewhere in the project still needs a search before the build is clean.

Only the case labels change. The assigned objects, the written headers and the order of the branches stay the same. One thing to confirm is that the numeric values of the renamed members are unchanged, since anything saved to or compared against those integers would otherwise shift. A test should run each of the six services through this selection and check that the right outCG and outPhv objects are returned and that the txt header is identical to the one produced before the rename.